The test_file class is hard to read because nearly every assignment and call argument carries a cast that does nothing. Examples are (int)2, (int)raw_name.Length, (byte)(sbyte)0, (int)(long)(int)item, (Exception)inner_ex and (object) around the saved occurrence. There is also a local that only re-casts file before the call to get. I want this noise gone so the test reads as plain C#. It must behave exactly as it does now: the same bytes are written, the same lines are printed, and exceptions are handled and re-raised the same way.

Right now run builds everything with explicit conversions, even where C# would do the same conversion on its own. Integer literals assigned to int locals are wrapped in (int). Array lengths, which are already int, are cast to int. The loop step is written as (int)(code + 1). The catch variables are cast to Exception although they are already of that type. The value passed to save_occurrence is cast to object. None of these changes a value. They only make it hard to see the real work: create the file, write the 256 codes, close it, reopen it and print each value that is read back.

Most of these casts can go with no thought. Assigning an int literal to an int, or Length to an int, needs no conversion. code + 1 with both parts int is already int. inner_ex and outer_ex are declared as Exception in their catch clauses, so the cast is the identity. Passing an argument to an object parameter is an implicit reference conversion, or a boxing conversion if the value is a value type. In both cases the call sees the same thing as with the explicit (object).

A few need more care. item is a byte, and item = (byte)(sbyte)0 becomes item = 0. That compiles because 0 is a constant int that fits in a byte, and the stored value is the same. The image call used (int)(long)(int)item. Widening a byte to int and to long and back to int cannot change the value, so passing item straight to image_integer gives the same 0..255 argument through the implicit byte-to-int conversion. I keep item = (byte)value.all exactly as it is. That cast is the real narrowing, and the comment about keeping the low 8 bits depends on it. Dropping it would stop the code from compiling and would change what it means.

The one change that is not pure arithmetic is the input local. Today file is cast to ada.text_io.text_afcb before it goes into get. I plan to pass file directly. That only works if the declared type of file, or some overload of get, already accepts it. I still need to check the declaration of file and the signatures of get. If file is declared as a wider type, then the downcast is doing work and has to stay. I also want to be sure no other overload of get becomes a better match once the argument type changes.

I considered leaving the casts alone and only adding comments, but the comments already explain the behavior. The clutter is the problem, not missing explanation. I also considered rewriting the loop or the handler structure, but that goes beyond cleanup. The guard and break around code, and the order of update_exception, save_occurrence and the re-raise, stay exactly as they are. Nothing else refers to these locals, so no other file has to change.

A test should check that the file still contains exactly 256 bytes, one for each code from 0 through 255. On read-back it should check that each printed line is "character :" followed by the image of a value in 0..255, with truncation still applied; for example, a read value of 300 must print 44. It should also check that an exception raised inside the read loop still passes through the handler and still leaves run after cleanup.